On the bags list screen, typing a tag number into the search box should narrow the grid while the user keeps typing. Under Mono the grid grabs the focus when its list resets, and it lets users edit cells and add rows. The grid should be view-only, and focus should stay in the search box, as it does on the device.

The constructor wraps ScannerService.Current.Bags in a BindingListView named "BagsList" and binds it to bagsGrid. Nothing marks the grid read-only, so Mono's DataGrid allows cell editing and row adding. When the search text changes, the handler sets list.FilterPredicate, which probably resets the list. Mono's grid then takes the focus, and the next keystrokes go to the grid instead of searchBox. The device's grid does neither, so the bug shows only under Mono.

I set bagsGrid.ReadOnly right after binding the data source. After the predicate is updated, I call searchBox.Focus() to hand the focus back. This runs on every filter change, which is harmless on the device, where the box already has the focus. I am not looking for a Mono-specific switch. The test should focus the box and type a full tag number that matches one row. It should then assert that search.Focused and grid.ReadOnly both hold, and that clearing the search restores the full list.